Replacing the native pointer held by the Geom2dGcc_FunctionTanCuCuCu handle, whether through SetInstance or the pointer property setter, always deletes the current native object. That happens even when the handle does not own the object, and even when the same pointer is assigned again. The result is freed memory that is still in use and dangling pointers. Replacement should only free what the handle owns and is actually replacing.

Right now both SetInstance and the IntPtr property setter call DeleteInstance() before storing the new pointer, and they do it unconditionally. The handle already tracks ownership in _DeleteOnFinalize, but the replacement paths ignore that flag. So wrapping a borrowed pointer and then swapping it destroys an object someone else manages. There is a second bug too. Assigning the same pointer that is already stored deletes it and then stores the now-dangling address.

The fix is to guard the deletion in both places with _DeleteOnFinalize and with a check that the incoming pointer differs from _NativeInstance. I'm putting the condition at the call sites rather than inside DeleteInstance, because DeleteInstance is probably also used by finalization or disposal. Changing its meaning could break those callers, so that needs a look before touching it. In the setter, the comparison must use the converted ptr, so that IntPtr.Zero compares as null. Assigning null over an owned non-null pointer should still delete it. Tests should cover four cases: a non-owned handle keeps its object alive after replacement; re-assigning the same pointer leaves it intact; replacing an owned pointer with a different one frees the old one; and the setter and SetInstance behave identically.